Using Reset on a block in the editor should put that block's parameters back to the template's defaults while keeping the name the user typed. The result must also reach the saved file, not only the grid, so the reset can be trusted. Today nothing pins this behaviour down.

The Reset entry in the second tree's context menu (cmnuTrw2Reset) probably copies the template's values onto the rows of the selected block. I still need to check two things in that handler. First, does it write into the image that mnuSave stores, or only into the grid cells? Second, does it leave row 0, the name, alone? If it only touches the cells, the grid looks right but the saved file keeps the old value. If it rewrites row 0, the user loses the name they typed. Fixing it inside the reset path is better than refreshing the grid after a save, because every other command already reads the same image.

The test should open file 1 and type "Ingresso" into row 0 and "45" into row 3, then reset. It should check that row 0 still reads "Ingresso" and row 3 reads "0". It should then save and close, and read byte 34 of the file. Row 3 appears to map to that byte, since the comm tests check image byte 34 after editing row 3. That byte should be 0, which proves the reset reached the file.